Every tween mechanic (colour, alpha, move, rotate, scale, enable, image change) repeats the same boilerplate: store the target's value at init, restore it on reset, and forward update to apply. Pull that shared behaviour into one place so each mechanic only says which value it animates.

ColorTweenMechanic derives from BaseTweenMechanic. It keeps its own _initial colour, reads it from the Graphic in Init, writes it back in ResetInternalState, and has UpdateProgress that only calls ApplyProgress. The move, rotate, scale, enable, alpha and image-change mechanics repeat the same three methods. I am moving that pattern into a generic ValueTweenMechanic<T>. It captures an abstract Value property into _initial on Init, puts it back on reset, and forwards UpdateProgress to ApplyProgress. I am not using a helper or a pair of delegates, because a property keeps each mechanic to a single override and keeps its reads and writes together.

For colour, Value wraps _graphic.color. Init has to fetch the Graphic before it calls base.Init(), because base.Init() reads Value, whose getter dereferences _graphic, and the wrong order would throw. _initial becomes protected so that the relative move, rotate and scale cases can still read it. A test should check that reset restores the pre-tween colour and that progress 0 and 1 give _from and _to.